The weapon-swap code in WeaponsManager reuses one vague local name, tempWeapon, for both the primary and the secondary weapon's Weapon component. That makes it harder to see which weapon is being equipped. The variables should be named for what they hold, with swapping behaving exactly as it does now.

When the current weapon is the primary and a secondary exists, the swap branch looks up the secondary weapon's Weapon component. When the current weapon is the secondary, it looks up the primary's. In both cases it then calls EquipWeapon with that component's name, currentMagazine and totalBullets. Both branches store the component in a local called tempWeapon, so a reader has to check the enclosing condition to know which weapon it refers to. This is part of a wider naming cleanup that also touches one-letter or unclear locals like a, dgm and sender elsewhere.

I'll rename the locals to secondaryWeaponScript and primaryWeaponScript. Each lives inside its own if or else-if block, so there's no clash. The conditions and the EquipWeapon arguments stay the same, so nothing changes at runtime. Swapping in both directions should still carry over the magazine and bullet counts.